The methods that load child records through a foreign key, such as EmployeeSuspendedSuspensionTypeFKs, take a free-text sqlFilter and paste it straight into the query. Any text is accepted. Callers should only be able to pass a real filter condition, and anything else should be refused before the database is reached.

Today EmployeeSuspendedSuspensionTypeFKs trims sqlFilter. If it is non-empty and does not start with "order by", "limit" or "offset", it prefixes " AND " and then builds the query from it. Nothing checks what the text contains. The same pattern repeats across many model classes: PollQuestion, Appraisal, Vessel, BillAccount and others. Each has its own ad-hoc prefixing. So the check has to be one shared entry point, ErpWeb.Services.Models.CRUD.IsFilterCondition. Each method calls it as its first statement and throws "Invalid filter" when it fails. I put it on the same line as the opening brace here so the existing comment and body stay untouched. Rewriting every method to use parameters is the alternative, but it would break callers that pass arbitrary conditions.

The guard runs before any trimming or null handling. So IsFilterCondition must accept the default empty string and probably null, as the WsBraberex method tests for null. I still need to check that it accepts the "order by", "limit" and "offset" forms this method allows. Tests should show that an empty filter, a plain condition and an ordering clause all pass through, and that a statement-like string throws "Invalid filter".